The COM interface IKNmPcerd and its class KNmPcerd take the app server connection details through Set_Appserver(string valueA, string valueB). The class stores them in fields of the same vague names. Callers and maintainers cannot tell which argument is the server and which is the port without reading ServiceWrapper. The parameters and the stored state should say what they mean, with no change in behaviour.

Set_Appserver now saves its two arguments into g_valueA and g_valueB and hands them, in that order, to the ServiceWrapper for IKNmPcerdWCF, whose Channel becomes com. InicializaServer calls Set_Appserver again with the saved pair before ProgramLogin, and throws a COMException carrying g_Txterror when ProgramLogin returns 1. Since the pair goes straight into the wrapper's constructor, what each argument means depends on ServiceWrapper. The call it makes suggests server first and port second, but I still need to check ServiceWrapper's constructor to confirm that order before I name anything. I'll rename the parameters to server and port, and the fields to g_server and g_port, so the code documents itself.

This is a rename only. Argument order, types and the call to ServiceWrapper stay as they are, so behaviour does not change. The interface declaration has to change with the implementation so the two stay consistent. Renaming a parameter does not change the GUID-tagged COM signature. For C# callers using named arguments, though, it breaks compilation, so any that use valueA: or valueB: still need a look. The project should be searched for other uses of g_valueA and g_valueB. A test could check that Set_Appserver builds the channel the same way as before and that InicializaServer reuses the stored values.